The shared test station is seeded with the name "Line 7", which contains a space, while stations created through the station editor in the UI tests use underscore names such as "Line_9". The seeded station should follow the same underscore form. Then every test that reads, lists, reorders or compares stations sees one naming style, and checks against the station list stay consistent.

Today the fixture inserts station 7 straight into the Stations table as 'Line 7'. Several tests depend on that exact text. The log-on test compares it with the Name in the CoreAuthResponse. The contract test compares it with GetAllStations. The admin UI tests look for grid rows starting with "Line 7|" and compare the editor's item lists against "Line 7" next to "Line_9". The editor tests fill txtName with "Line_9", so the seeded station is the only one in those sequences written differently. It probably no longer matches the form the editor expects or produces when a station is picked, moved or saved again.

I'm changing the seed value rather than adjusting each assertion to allow either form, so the data has one style at its source. Every test that names the station then has to move to "Line_7" as well. That covers the log-on assertion here, the row-prefix, row-content, item-sequence and reorder checks in the admin UI tests, and the GetAllStations name check. The 'Line 6' row that one UI test inserts directly stays as it is, since that test only checks how it appears in the grid. Any other test that still matches "Line 7" needs a search. The log-on test should keep pinning all five fields, with "Line_7" as the name.